The import server mode enum sits in the doubled namespace RallaRen.Longitude.RallaRen.Longitude.Administration, so callers need awkward usings. The web administration also refers to these modes as Offline, Online and Both, and those names don't resolve. The enum should live in RallaRen.Longitude.Administration and accept both sets of names.

Right now this enum file declares itself in RallaRen.Longitude.RallaRen.Longitude.Administration. It also imports RallaRen.Longitude.Administration, RallaRen.RallaRen.Longitude.Common and Longitude.Exceptions. The enum itself only defines OfflineMode, OnlineMode and CombinedMode. Other files in the project import the doubled namespace, or declare it themselves, for example the ReportGenerator classes. I'm moving the whole family to RallaRen.Longitude.Administration in one pass so nothing references a namespace that no longer exists. I'm also dropping the stale usings for the doubled Common namespace and Longitude.Exceptions. Nothing in this enum file uses them.

For the web administration names, I'm adding Offline, Online and Both as aliases equal to the existing members. I prefer that to a separate enum plus mapping code. The values stay identical, so comparisons and stored integers behave the same. One catch: Enum.ToString and parsing round-trips may return either name for a value. A test should check that Offline == OfflineMode, Online == OnlineMode and Both == CombinedMode, and that the renamed usings still compile.